Pages with more than one LiveTabs module have two faults. Only the first module reports tab clicks to Google Analytics; the others send nothing. A direct link through LiveTabId also breaks when the tab id repeats the module id's digits. For example, module 22 with tab 22 is linked as 2222, and that link fails to open the tab. Every instance should track its own clicks, and deep links should open the tab they name.

The click-tracking script is registered under the fixed key "LiveTabsAnalytics", guarded by IsStartupScriptRegistered. The first module registers it, and every later module finds the key taken and skips its own tabsshow binding. Keying the registration by ModuleId gives each instance its own script without disturbing the single-module case. The deep-link code reads the tab id by calling Replace(ModuleId.ToString(), "") on the LiveTabId value. Replace removes every occurrence, not just the prefix. For 2222 on module 22 that leaves an empty string, which int.Parse cannot read. The postback path strips "LiveTabsContent" + ModuleId the same way, so it needs the same fix: take the Substring after the prefix length instead.

The StartsWith test is loose too. Module 1 would claim a link meant for module 10 or 16. So once the id is parsed I only act if livetabs.GetTab finds that tab, and an id that names no tab of this instance opens nothing. In the site test I check that the tabsshow binding appears for both LiveTabsWrapper10 and LiveTabsWrapper16. I also import a layout into module 22 with tabs 2 and 22, then check that LiveTabId=2222 renders selected:1, the position of tab 22 among the visible tabs.